Closing a position by hedge crashes when the position's symbol has no reference symbol. Users then cannot close that position from this view. The close request should still go out in that case, instead of failing on a missing reference price.

Right now the hedge-close handler passes position.PosSymbol.ReferenceSymbol.AskWithSpread and BidWithSpread straight into ClientService.CloseByHedge. Some symbols evidently have no ReferenceSymbol, probably when the symbol is already in the account currency. In that case the property access throws a null reference before the call is made, and the Navigation.PopAsync that follows never runs. The fix is to check ReferenceSymbol for null inline, for both the ask and the bid argument, and pass 1 when it is missing. A rate of 1 is the natural neutral conversion factor when no cross-rate exists.

I am keeping the check inline instead of guarding the whole call or bailing out early, because the close itself should still happen. I also leave PosSymbol unguarded, since it seems always present. It is still worth checking how the server side reads these values, to confirm that 1 is the correct neutral value. A test should close a position whose symbol has no reference symbol and confirm that CloseByHedge receives 1 for both prices. A second test should confirm that a symbol with a reference symbol still passes its real AskWithSpread and BidWithSpread.